Stopping an export, or having it fail part way, still ends with "Exporting completed successfully." and the completion step, which is misleading. After Stop, the export itself also seems never to finish: the main window keeps its file count. Several smaller faults in the same export form also need fixing. The progress bar shows nonsense for multi-file runs. A dual-tier failure marks every grid row as failed, not just the file that failed. Folder paths in reports keep the mailbox prefix. CSV fields that need quoting come out padded with spaces. Stop should actually stop, and only a real success should be reported as one.

Today the export routine's closing invoke runs on every path, probably from a finally block. It sets progress to 100, calls Completion(m_UniqueId) unless STOPED_BUTTON_CLICKED is set, and then always sets Status_Label to "Exporting Completed." and shows the success prompt. So an exception caught mid-export still tells the user it succeeded, and so does a stopped run. I want a local flag, set only on the last line of the try after ReleaseWriterResources and files = null. Both Completion and the status text and prompt should then depend on that flag being set and on stop not having been clicked. I prefer this to clearing things in the catch block, because the flag records positively that the whole body ran.

The stop handler resets pauseevent, releases the reader and writer, and updates the grid. The export thread waits on that event, so after a Reset it blocks forever and never reaches its own cleanup. That is why the main window's "Total File(s)" count never clears. At the end of the stop handler I will Set the event so the thread wakes, sees STOPED_BUTTON_CLICKED, and ends. Before releasing resources, the reader should be told to stop through m_IReaderObj.StopProcess(), so that it leaves whatever it is doing and doesn't keep working on freed objects. For that to matter, the reader's events need wiring when it is created. So RegisterCntrlEvents(m_IReaderObj, RdrEvntObj) goes right after GetReader. I still need to check that RegisterCntrlEvents copes with a null reader, because the null check comes after it.

The writer's OnExportDriveFull handler is added each time the writer is non-null in that block. If the same writer comes round again, the handler fires more than once. Removing it before adding keeps exactly one subscription, and removing a handler that isn't there is harmless. m_poolFolders.Clear() can throw when the pool was never built, and that would now wrongly skip the completion flag, so it needs a null guard.

The progress call passes ProcessedFileCounter+1 against ProcessedFileCounter, which is always just over 100%. The denominator should be files.Count. In the dual-tier failure branch of the grid update, every row gets 0, 0 and the failed image. It should do that only when Cells[0] matches guid, the same way the row lookup is meant to work. The folder-path helper replaces "\\\\" + mailbox + "\\\\", which in C# is a doubled backslash and never matches a real path. The pattern should be single backslashes around the mailbox name. The CSV escaper wraps the value as quote-space … space-quote, which puts stray spaces into the field. A proper wrap is just the quotes.

Some things elsewhere change with this and need care. In the main form, the drop handler should read the file list on the UI thread before it starts the worker, instead of handing the event args across threads. The count label should only be cleared on the UI thread. The update downloader should show "completed" only when there was no error and no cancellation. None of these touch this method's logic, but the stop test depends on the main window clearing its count once the export thread ends.

A test should export a large file, click Stop, and check that the PST stops growing and the success prompt never appears. It should also check that "Total File(s) : 1" disappears within a bounded wait, which shows the thread really finished, and that the saved report marks the file "Stopped". Small cases worth covering: the CSV escaping of a value with both a quote and a comma, and the folder-path stripping.